Save progress sometimes gets lost or never written. The storage container opened for loading or saving is never disposed, so a later save can fail to open the container. The same happens when a load fails because no save file exists yet. Also, if the player finishes a level before the async load completes, the loaded value overwrites that newer progress. Progress should survive both cases.

Right now OnOpenContainerDone and OnSaveContainerDone each call device.EndOpenContainer and hold the StorageContainer in a local that is never disposed. Only the stream is wrapped in a using. On a first run with no save, FileMode.Open throws, the empty catch swallows it, and the container stays open. A container that is left open probably blocks the next open attempt, so the save that follows can fail quietly. I'll put the container in its own using, stacked on the stream's using. That disposes it on success and on a throw alike, which is better than a trailing Dispose call that the exception skips. I'm making the same fix in the other file, which does call container.Dispose(), but after the stream block, so a throw skips it.

The load is asynchronous. The player can finish a level before it completes, and then the plain assignment replaces the higher value with the older one from the file. I'll keep the larger of the two with Math.Max, and update the comments to say progress keeps its value. A test should start with no save file, set the successful level, and check that the value is kept and still gets saved.